In ResourceManager.initTexture, the local variable names are misspelled and misleading. The array of AtlasName components is called "spites", and the sprite name string is called "spiteName". Anyone reading or maintaining the method has to work out what these mean. Please give them clear, correctly spelled names that say what they hold. The method must behave exactly as it does now.

initTexture collects every AtlasName component under the given GameObject, including inactive ones. For each one with a non-empty atlasName, it takes the sprite name from the Image, or else from the SpriteRenderer. It strips "(Clone)" from that name and asks getSprite for the matching sprite from the atlas. If one comes back, it assigns it. The array holding these components is named "spites", which is a typo and also the wrong noun, since the entries are AtlasName components, not sprites. The string holding the sprite name is named "spiteName", which is a typo of spriteName.

I'll rename the array to atlasNames, after the component type it holds, and rename both spiteName locals to spriteName. Calling the array "sprites" would fix the spelling but still mislabel what is in it. The Image branch and the SpriteRenderer branch each declare their own spriteName in separate scopes, so renaming both causes no clash. The name atlasNames does sit next to the field atlasNames[i].atlasName, but it stays readable. Only locals change: the null check, the loop bounds, the GetComponent calls and the getSprite arguments are untouched. Since nothing outside the method can see these names, no other file needs updating. No new test is needed beyond confirming the project still compiles and any existing checks that sprites are reassigned still pass.